The client document download/upload page for other years misbehaves in several ways. It crashes on first load when the DMS code number is not in session. It trips over empty entries when the DocList query string has stray commas, for example a trailing one. When a document has no category name, the uploaded file is saved with an empty category segment in its name. A failed save is silently swallowed, which can leave a partial file behind and tells the user nothing. These should be handled gracefully and visibly.

On first load the page reads Session["DMSCodeNo"] and calls ToString on it. If the session entry is missing, that throws a null reference and the page errors out. Using Convert.ToString gives an empty string instead, so HdnCodeno just ends up blank. In the Excel/doc listing path, DocList is split on commas. A trailing or doubled comma produces empty strings, and those then flow into whatever per-document lookup follows. Splitting with RemoveEmptyEntries drops them, and the existing doclist.Length > 0 guard then correctly skips an all-empty list. Request.QueryString["DocList"] being absent would still fail. That part I'm not changing, and how callers build the URL still needs a look.

The upload naming has a plain bug. When GetCategoryName returns an empty string, the code assigns the fallback "UserFile" + docid to fname. Yet fname is overwritten a couple of lines later with codeno_asyr_cat plus the extension. So the fallback never takes effect and the name ends up with an empty category. The fallback belongs in cat, which is what the later concatenation uses.

The save block has an empty catch. If writing or the database step fails after the file lands on disk, an orphan stays under path and the user sees nothing. In the catch I delete the file if File.Exists(path) and register a startup alert telling the user the document could not be saved. fillDetails still runs afterwards either way. I'm checking existence before deleting so a failure before the write doesn't throw again inside the catch. I need to confirm path is declared outside the try so it is in scope there.

Tests should cover these cases:
- the page loads with no session code
- DocList with trailing commas
- the file name for an uncategorised doc contains UserFile plus the id
- a forced save failure leaves no file and shows the alert